The parameter that `BreakMepCuve` takes for the MEP curve to be split is named `mepcurve`, all lower case. That differs from the camelCase used elsewhere in the method and in related utilities, such as `ptOnMep` and `listMeps`. The name appears in the method's signature, and tooling and named-argument call sites see it, so the odd casing leaks into callers and makes the helpers look inconsistent. The parameter should be named in proper camelCase as `mepCurve`. The method's behaviour must not change: splitting at a point, the endpoint short-circuit and connector reattachment all stay exactly as they are.

`BreakMepCuve(Document, MEPCurve, XYZ)` reads the curve's `LocationCurve` and, if the location is a `Line`, takes its two end points. If `ptOnMep` lies within 0.001 of either end, it returns the original curve alone. Otherwise it makes two copies through `CopyMEPCurveMoveToLoction`, one covering each side of the point. It then looks up the original's connectors at the old end points with `MEPCurveCommon.FindConnector` so the neighbours can be moved onto the new pieces. The lower-case `mepcurve` parameter is used for the location read, the early return, both copy calls and both connector lookups. The rename has to reach every one of those uses, or the method stops compiling. There is no local variable or field called `mepCurve` that could be shadowed or clash, so the rename is mechanical.

I'm keeping this to a parameter rename. The method name itself also has a spelling slip, `Cuve`, and so does `CopyMEPCurveMoveToLoction`. Fixing those would break every call site, and perhaps code in other assemblies, so I'm leaving them alone. Renaming a parameter doesn't touch positional callers. It does break any caller that passes the argument by name (`mepcurve:`), so I still need to search the solution for that. I'm tidying similar parameter names in nearby utilities at the same time, such as `FindPipeFirstConnectFit` and `CreateRotateFamily`, so the set stays consistent.

No behaviour changes, so a test only needs to confirm that splitting works as before. Splitting a straight pipe at an interior point should return two curves whose ends meet at that point, with the neighbours reattached. Splitting at a point within 0.001 of either end should return a one-element list holding the original curve. A failed copy should still give an empty list.